Some of the product-operations tests build their pages directly. They construct ProductDetailsViewModel, HomeViewModel and LibraryViewModel by hand, with no-op navigation callbacks, and wire the services in themselves. Other test classes open pages through the shell, the same way the app does. Because of this, these helpers test a setup the app never builds, and they repeat constructor wiring that breaks each time a page's dependencies change. These tests should reach product details, home and library through the shell instead, keeping their own dialogs where a test supplies them.

In ProductOperationsTests, OpenAsync signs in if asked. It then builds a ProductDetailsViewModel from the catalog, the product operations, the given dialogs and an empty callback, and polls until the page stops loading. HomeAsync and LibraryAsync build their view models directly with a discard navigation action and wait for products to appear. The shell creates pages with its own wiring, so these hand-made pages can drift from what users actually get. They also duplicate constructor argument lists.

I am routing all three through MainWindowViewModel. For details, I reuse ProductDetailsTests.OpenAsync, which shows a product as the shell does and waits for it to load. Its signature moves from taking a HomeViewModel to taking an IEnumerable<ProductSummary>, because here I only have the catalog's product list and no home page. That means the other callers, ShellTests, ClubTests and CheckoutTests, pass home.Products instead. The dialogs a test supplies must still reach the page. So Launcher.Shell and Launcher.SignInAsync gain an optional Dialogs parameter that defaults to the cautious one, and they become internal because Dialogs is an internal test type. Calling Launcher.SignInAsync with dialogs returns the signed-in shell. Otherwise I build a plain shell.

For home and library, I run HomeCommand and LibraryCommand through Launcher.RunAsync. I wait until CurrentPage is the expected view model, has finished loading and holds at least one product, then pick the Owned product from it. The existing assertions about install and update behaviour should pass unchanged. Those assertions now exercise pages the way the shell constructs them.